The weld-check part of the tube truss report is very hard to maintain. It calls helpers whose names say nothing, such as nfd, nfe and nhh. One long meaningless name is also reused for unrelated jobs: adding a coloured replacement string to a report replacer, and storing the overall ratio on the issue data. A reader cannot tell which call does what without tracing each one. I want these calls to read by what they do, across all the report builders, with the generated report unchanged in content and behaviour.

For each weld and side, the loop computes two utilisation ratios, ratioSqrtSig and ratioSig. A ratio below 1d passes. In that case it stores a caption from nfd, the ok colour, the first default text, and a hidden flag. Otherwise it stores a caption from nfe, the fail colour, the second default text, and a shown flag. Both checks then push their values into weldReplacer. The plain values go through weldReplacer.AddReplacementString directly. The caption and the rounded percentage remark go through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL together with the state colour. After each check's push, the loop reads the current maximum through nhh(issueData) and writes back the larger value. The same long name is used for that write, with a different argument list.

The problem is readability, not logic. nfd and nfe clearly return the "condition satisfied" and "condition not satisfied" captions, since they are used only in the pass and fail branches. nhh reads the tube truss ratio held on issueData. The long name is an overload set that does unrelated things depending on its arguments. With four arguments on a replacer it adds a replacement string plus colour. With two arguments on issueData it sets the ratio. Elsewhere in the report code it also sets the simple-report flag, adds an image and sets the name. Sharing one name hides all of that, and a small slip in the argument types could silently pick a different overload.

I will give each role its own descriptive name. nfd becomes GetConditionSatisfied and nfe becomes GetConditionNotSatisfied. nhh becomes GetTubeTrussRatio. The issueData overload becomes SetTubeTrussRatio, and the replacer overload becomes AddReplacementString. I considered calling weldReplacer.AddReplacementString directly for the caption and remark lines, as the neighbouring lines already do. I'm keeping the helper instead, because it takes a colour state rather than a UnitsConverter, so it probably applies the colour as well. Folding it away could change the output. The captions keep their (string) cast, since the helpers presumably still return object.

I will keep every condition exactly as it is. The threshold stays a strict < 1d, so a ratio of exactly 1 still counts as a failure and shows the fail colour and second default text. The running maximum stays a read-compare-write on issueData after each check. For example, 0.7, then 1.2, then 0.9 still leaves 1.2. Both checks of every side feed the same maximum. The remark strings keep Math.Round(ratio * 100d, 0). I should confirm that each renamed helper keeps its old body and signature, so overload resolution lands on the same code as before.

This has to happen across the other report builders in the same pass, because they call the same helpers. One builder formats keys through nho and nhp, and those are the two-argument and one-argument formatters. Another sets up the root replacer with several roles of the long name. The diagonal force builder uses it for its PSF values. The helpers probably live in one shared place, so the definitions need their names split up there as well. Any remaining callers need checking, so that nothing still refers to the old names once they are gone.

A test should pin down that the generated replacement keys and values are identical before and after. That covers captions, colours, arrow texts and remark percentages for a joint that passes, a joint that fails, and a ratio of exactly 1. It should also check that the stored tube truss ratio equals the largest of all computed ratios across welds and sides, and that welds marked as not existing still produce no block.